Free text typed by users is put into POST form bodies exactly as typed. If it contains characters like &, = or +, the server gets broken or altered fields. This affects the consultation form's name and question, comments, feedback, nicknames and the base64 avatar upload. These values must reach the server exactly as typed.

In Window_ZiXunTianXiePage the ImmediateWrite body is built with string.Format, and txt_PersonInfo_name.text and txt_question.text are dropped in as raw text. An & in the question starts a new field. An = confuses the key/value split. A + probably decodes as a space on the server side. The same pattern shows up in the comment, feedback, nickname and head-icon requests. The base64 avatar is the worst case, because + and / are common in base64. I'll wrap just the free-text values in Uri.EscapeDataString at the point where each body is built. I'm not reworking HttpHelper to take key/value pairs, because every caller builds its own string today. The user ID, order number and sex come from app state, not typed input, so I leave them raw. birthdate and birthplace are also left raw here, and they still need a look.

A test should type a nickname containing + (for example 小明+1) and check that it survives the round trip. It should also take the ReviseHeadIcon body, URL-decode it, base64-decode it, and compare the bytes with the saved photo. A loose prefix check on the raw body is not enough.